Two bugs in SetDeckGameData's set-deck skill handling. First, calling BuildSetDeck more than once leaves the skill count inflated, because each rebuild adds to the total from the previous build instead of starting fresh. Second, IsAbsoluteMathched counts repeated card indices as separate cards, so its card-count check treats duplicate inputs as if they were distinct. After a rebuild, the count should reflect only the current skills. An absolute match should require exactly the set's kinds, with each distinct card counted once.

BuildSetDeck replaces __setDeckSkill with a new empty dictionary but never resets __numSetDeckSkill. The existing comment even admits that a second call adds to the earlier count. Anything that reads that count after a reload probably sees a total larger than the dictionary holds. The fix is to set __numSetDeckSkill to zero at the start, next to the dictionary reset. Resetting only the count, rather than also changing how skills are inserted later, is enough because the rebuild already starts from nothing.

In IsAbsoluteMathched, countCards goes up for every input greater than -1. The result is that 5,5 against kinds {5,7} gives a count of two, matching the number of kinds, and only IsMatched rejects it. I want the count itself to be distinct, so each slot counts only if it is non-negative and differs from every earlier slot. With five fixed parameters, chained inequality checks against the previous slots are simple and allocate nothing. A HashSet would work too but seems heavier for a per-check path. Negative inputs are still skipped, and a -1 in an earlier slot does no harm because a negative later slot is already excluded by the > -1 test. The comment needs rewording to describe the distinct count.

Tests should check three things. Calling BuildSetDeck twice should leave __numSetDeckSkill equal to a single build. IsAbsoluteMathched(5,5,-1,-1,-1) against {5,7} should be false. Distinct inputs with exactly the kinds, such as 5,7 plus repeats, should still match.